Clearing the value or tax field on a sales line breaks the component. An empty or non-numeric entry can't be converted, so the line never updates. An emptied or unparseable value or tax should count as zero, and the line should recalculate normally.

Right now ValueChanged and TaxChanged hand args.Value straight to System.Convert.ToDouble. When the user clears an input, the browser sends an empty string, and Convert.ToDouble throws a FormatException on that. Any non-numeric text throws the same way. So ReeveluateAfterValueChange and ReeveluateAfterTaxChange are never reached, and the total keeps a stale figure. I'll switch both handlers to double.TryParse on the string value and fall back to 0 when parsing fails. I'll add a short comment so the zero default reads as intended. Validating the input or showing an error would be heavier than this form needs, and treating a blank as zero matches what a user expects after clearing a field.

TryParse uses the current culture, just as Convert.ToDouble does, so decimal-separator behaviour should stay as it is. The cast to string assumes args.Value arrives as a string. A change event from a text input probably always does, but that's worth a glance. For the test, I'll render SalesItem, set value 200 and tax 25, and check the total paragraph shows 250. Then I'll clear the value field and check the total drops to 0 with no exception.